On the alternate-contact settings page, the Save button's state depends only on whichever field was edited last. If I type an invalid secondary email and then a valid secondary phone number, Save lights up even though the email is still bad, and the reverse also happens. Save should be enabled only when both the secondary phone and the secondary email are valid. Separately, errors thrown while saving should reach the save command's error handling instead of being lost.

Right now the UserSecondaryPhoneNumber setter calls VerifyValidPhoneNumberEntry and the UserSecondaryEmailId setter calls VerifyValidEmailIDEntry. Each of those sets EnableSaveButton from its own field alone, and the existing comment says so: the flag reflects whichever field changed last. I want the flag to mean "both valid". The simplest way is to validate the field just edited and then, if EnableSaveButton is still true, run the other field's check too. That check will turn it off if that field is invalid. The short-circuit avoids re-enabling Save when the first check already failed. It also keeps both validators unchanged, rather than writing a new combined validator. One edge case still needs a look: if a field is empty, does its verify method treat it as valid? If not, a user who fills in only one field can never save. Tests should check that invalid email plus valid phone leaves Save disabled whichever order they are typed in, and that both valid enables it.

Second, SaveUserContactDetails is async void. It is called without an await from ExecuteSaveCommand's try block, so that catch never sees its failures. I'll make it return Task, and make ExecuteSaveCommand async void so it can await the call. As a command handler, that is the acceptable place for async void. Any other callers of SaveUserContactDetails still need a check.